The client updater tests repeat the same setup at the start of several tests: reset the test site, publish the 1.0.0 client package, create an updater in a fresh folder and run the first update. Only the first test checks that this install actually worked. The others run it blindly, so a broken first install would show up later as a confusing failure rather than at its cause. I want that first-install step written once, always checked the same way, and reused by every test that starts from an installed game. Test behaviour and messages should stay as they are.

Right now `InstallsTheGameAndPlaysIt`, `DownloadsOnlyANewVersion` and `RefusedUpdatesLeaveTheInstalledGame` each call `TestSite.Reset`, publish "SyraTra-1.0.0.zip" as "1.0.0", build a `ClientUpdater` and await `UpdateAsync`. Only the first test asserts the "SyraTra 1.0.0 foi instalado." message and `IsReady`. In the other two the result is discarded. If the initial install regresses, those tests fail later on an unrelated assertion, such as the "está atualizado." message or the refused-update check, which points away from the real cause.

I'll add a private static async helper that takes the root folder and does the reset, the publish, the construction and the first update. It asserts both the install message and `IsReady`, then returns the updater. It takes the root rather than creating it because two tests need the path afterwards: one to find "started.txt" under Client, the other to inspect the folder after the refused update. `DownloadsOnlyANewVersion` can just pass `TestSite.NewFolder()` inline.

Ownership needs care. The helper must not dispose the updater, so it uses a plain `var` and each caller writes `using ClientUpdater updater = await Install(...)`. If an assertion inside the helper throws, the updater is never handed back and never disposed. I accept that in a failing test, since the temp folder is per-test anyway. The helper still resets the site before publishing, so `TestSite.Requests.Clear()` in `DownloadsOnlyANewVersion` keeps working as before. No test loses an assertion it had. The only change in behaviour is that the two later tests now also check the first install, which is the point.